The machine and belt windows in the game UI hardcode values that the simulation owns: the "/64" stack limit on input, output, stock and fuel slots, the fallback speed for fuel-burning machines without a network, the belt filter codes for "any", "none" and "overflow", the number of filter sides, and the metadata key used to bind hotbar items. If the simulation changes any of these, the UI quietly shows wrong numbers or breaks belt filters and hotbar binding. The UI should take these values from the simulation's single source of truth. A few unclear local names should be tidied at the same time.

The window code repeats facts that belong to the simulation. Every slot label in the stock, recipe input, recipe output and fuel sections is formatted as count over a literal 64. When a fuel-burning machine has no kinetic network, the live RPM falls back to a literal 16. The belt filter window treats the empty string as "any item", "#none" as "nothing" and "#overflow" as "excess". It defaults the filter array to three empty strings and loops over exactly three sides. The hotbar binding depends on the string "hotbar_id" matching between the SetMeta calls on the build cards and recipe buttons and the HasMeta/GetMeta lookup in HoveredHotbarId. Each of these is a copy of something defined elsewhere, and nothing ties the copies together.

I want to reference the owners directly. MachineState.MaxStack replaces the 64s. KineticSystem.ReferenceRpm replaces the 16. BeltFilter.Any, None, Overflow and Slots replace the filter codes and the side count. A UiKit.HotbarMeta key is used on both the writing side and the reading side. These members probably already exist in those types. No other file changes with this one, so I still need to look at each one and confirm it exists, is accessible from the UI assembly, and has the expected type. For the belt codes, BeltFilter.Any has to equal whatever the simulation stores for an unfiltered side. Otherwise the initial selection, found with FindIndex, misses the stored unfiltered code and falls back to index 0, and SetBeltFilterCommand would send codes the simulation doesn't recognise. I also need the new using directives for Torteza.Sim.Kinetics and Torteza.Sim.Logistics.

I considered defining local constants at the top of this class instead, but that only moves the duplication. The point is that the display follows the simulation when its limits change. For the hotbar key, putting it in UiKit fits, because UiKit is the shared widget helper and both the writer and the reader live in UI code.

A few cleanups come along. The System.Array.Empty and System.Math.Min/Max calls are written fully qualified, while StringComparer is already used unqualified, which suggests System is imported. The short forms should therefore compile, and I'll confirm that when I build. The rocket progress line computes the total number of delivery chapters into a variable named done and then prints made over done, which reads backwards. Renaming it to stages makes the label's meaning obvious. The Portuguese local lado becomes side to match the rest of the identifiers. User-facing strings stay in Portuguese.

There are edge cases to check. If MaxStack or ReferenceRpm differ from 64 and 16, the UI output changes, and that is intended, since it should now match the real cap. The filter fallback array must have BeltFilter.Slots entries, and it does: three copies of Any. The labels arrays are still literal three-element arrays, though. If Slots ever grew, indexing labels[slot] would go out of range, so I'll keep that in mind rather than change it now. The window signature still joins the filters for change detection, and that doesn't depend on the codes.

For testing, I'd open a machine and check that the slot labels show the simulation's MaxStack. I'd open a splitter and a merger, then check that each side preselects its stored filter, including any, none and overflow. Changing a side should persist. Finally, pressing 1–9 while hovering a build card or a recipe button should still bind that item to the hotbar, which confirms that the writer and the reader agree on the shared key.